Downloaded files are written to disk through a FileStream that is only closed if the write succeeds. If the write throws, the handle stays open, which can lock the file for later updates. The file should always be released, whether the write succeeds or fails.

Both write sites in this file work the same way. After creating the directory when it is missing, each opens a FileStream with FileMode.Create and FileAccess.ReadWrite, writes the whole buffer, and then calls Close. An exception from Write, for example a full disk or an I/O error, skips Close. The handle then lives until the finalizer happens to run, and a retry on the same path can fail because the file is still open.

I wrap each stream in a using block. Close then runs on every path, and the write logic and the FileMode stay as they are. I prefer this to try/finally because it is shorter and matches how the rest of the service is moving toward deterministic disposal, for example the Bitmap using in the Ktag services. The FileDownloadCompleted notification and the directory creation are unchanged. To test it, make Write throw and then check that the same path can be opened again right away.